The judicial-fee test builds its parcel with its own private way of opening a row's dialog. It also repeats the same opening steps that the tender and safety tests copy: clear everything, set a job of 200,000, mark the subject, create the parcel, show it and type a 50 share into the amount dialog. Each dialog is filled and then confirmed inside the same answer, so a notice that OK opens is not handled the way a user would handle it. The test should use the setup shared by the fee tests, so the three stay in step. It should still build the same parcel and check the same figures.

Right now the test class has a private Apri. It runs inside Program.Do, sets Lavoro.argomento_attivo to the key and runs the "form" macro for it, the way a double-click on a list row does. Every dialog step has two parts. Program.Answer registers a handler that fills the form and clicks Label3, and then Apri opens the row. Crea does this for frmImporto (share 50, with the demo-mode background trick), frmZ1, frmComplessita and, through Prestazioni, frmPrestDorberel. Before all that it clears everything, sets eImporto_delle_opere to 200000, marks OPE_OGGETTO as inserted, creates the OPE_GIUDIZIALI parcel and shows parcel 2. At the end it reads Lavoro.parcelle(2) back through one more Program.Do.

GaraTest and SicurezzaTest each hold a word-for-word copy of Apri and of that opening sequence. Only the parcel name and the row prefix differ: GAR and SIC instead of GIU. The three copies can drift apart. The click on Label3 happens inside the answer callback, so any notice that OK brings up opens while that callback is still running. The shared helper I'm moving these tests onto fixes this. It fills the form inside the answer and then confirms through BeginInvoke, after the answer returns, so the answer mechanism can meet those notices too. It can also press Ctrl+Enter instead of clicking, for the dialogs that need it.

So the Sheet module takes Apri and a generic Riga(Of T). Riga takes a key and a fill action and does the answer, the confirm and the open together. The same place provides the shared 200,000 job start and a step that creates the parcel for a given subject and row prefix and fills its amount row with the half share. I'll check that this step really builds the key as prefix plus "_IMPORTO_DELLE_OPERE", since that is the row the old code opened. In this file Crea becomes a short sequence: the job start, the parcel step for OPE_GIUDIZIALI and GIU, Riga for GIU_CATEGORIA with the "  3 RESIDENZA" combo text, and Riga for GIU_COMPLESSITA with the scrollbar at 750. Prestazioni keeps its loop that ticks the checkboxes by Tag and puts 2 in txt85, but runs it through Riga and drops its own Label3 click.

The parcel step returns the clsParcella, so I have it from the start. The expenses block inside Program.Do can set eSpese_documentate and clear vuoto on GIU_SPESE_DOC directly on that object. There's no need to index parcelle(2) again or fetch it at the end. This relies on the returned object being the same instance the job holds. It probably is, since the old read at the end was simply parcelle(2), but I'll confirm the helper reads that same entry. Inserisci stays as it is, because dropping a row on the sheet doesn't open a dialog.

I could have moved only Apri and left each test calling Program.Answer and clicking Label3. That keeps the duplication and doesn't change when the confirm happens, which is the part that matters for the notices. Making the helper generic over the form type lets each caller keep its typed access to its own fields, such as Combo1, HScrollBar1 and FlowLayoutPanel1.

The existing tests that use Crea are the check. The parcel has to come out with the same share of 200,000, the residential category, complexity 750, services 4, 5 and 85 with two site staff, and 216 of expenses, so the fee figures the callers assert stay the same. If a notice now shows up and gets answered where it didn't before, I'll see it in those runs. The GaraTest and SicurezzaTest cases should pass unchanged with the same helpers.